Several protobuf message classes in the msg namespace expose fields that can be set but not read. Examples are room_id and map_id, plus leader_uin, join_uin and map_id on the team/match messages. Client code can receive these values but cannot read them back. They should be readable like the other fields.

Right now room_id and map_id in this message have only a setter that writes _room_id and _map_id. A doc comment even notes that their values can be received but not read through the properties. The same write-only pattern shows up in the team/match messages for leader_uin, join_uin and map_id. Deserialization fills the backing fields, but no caller can get the values out, so code that needs the room, map or leader after a response has nothing to use.

The simplest fix is to give each affected property a getter that returns its backing field, matching the get/set pair that the result property already uses. I'm not adding separate accessor methods. Once the getters exist, the doc comment describing the write-only behaviour is wrong and has to go. The ProtoMember attributes and the DefaultValue attributes stay as they are, so the wire format is unchanged. Other message files with the same pattern still need a look. A test should deserialize messages carrying nonzero room_id, map_id and leader_uin values and assert that the properties return them.